The fairy misbehaves in two cases. If she is sent to the exact spot where she already is, she never lands there. If she is sent off and then called back early in her flight, she does not come back to the hero. Both cases should end cleanly, with her landing or returning as expected, so the hint flow does not stall.

In the per-frame move code, diff_move is the distance from pos to move_pos divided by diff, the flight distance. When the target equals the start, diff is zero, so the division yields NaN. That NaN then goes into the fairy's move scale and the arc, and probably into her position, so she never settles at the spot. I'll define that case as "no distance left", meaning diff_move is 0. She then counts as arrived at once, and the scale becomes 1, matching the end of a normal flight. I prefer this to an early-out check in the caller because it keeps the one formula right for every caller.

The second bug is in the branch that cuts a flight short. It hides the fairy, releases the prefabs and spawns the come-out, but move_fairy stays true. So the flight probably keeps running and lands later on top of the come-out, and that breaks her return. Clearing move_fairy in that branch ends the flight there. A test should send her to her own position and check that she stays within a unit of it. It should then send her far off, call her back after a few frames, and wait until CheckFairyInGame reports her back with the hero.